In a culture that writes decimals with a comma, such as German, a fractional font size like 10.5 does not come back from the setting file intact. Once saved and reopened, the size, and possibly the style, are wrong. Saving the settings when the disk is full should also fail quietly, not crash, and should leave the settings marked as unsaved.

The font converter writes Name, SizeInPoints and Style joined with commas, and it formats the size in the current culture. Under de-DE, 10.5 is written as "10,5". That adds a comma, and on the way back Parse splits on commas, so the size is read wrongly and the style parts shift. The fix is to format and parse the size with InvariantCulture. I prefer that to changing the separator or quoting, because the existing comment already relies on the comma layout for combined styles like "Bold, Italic". It also means files written in a dot culture keep reading the same way. Integer sizes were never affected.

In Save, bDirty is cleared after the catch even when the write failed, and the catch calls Flush on a stream the using block has already closed. That call can throw again. I will clear the flag only after the write succeeds and drop the Flush. The tests should cover a round trip of 10.5 Bold under de-DE, and a Save through a symlink to /dev/full that must not throw.